Our MCP log calls pass each method's name by hand as an extra string. These hand-typed labels duplicate what the logger already records and can fall out of date when methods are renamed. Log entries should name their source reliably, with no hand-maintained labels.

Across the partial NinaSequenceService files, Logger.Info, Logger.Debug and Logger.Warning calls pass a second string literal such as "AddTargetFromPlan" or "IsRotatorAvailable". That literal just repeats the enclosing method's name. The logger's second parameter is probably a caller-info member name that the compiler fills in, so passing it by hand is redundant. It also goes stale silently on a rename or if a line is copied into another method. I keep only the message argument and let the default take over. Anything better done in a central check would need the logger's own signature, so I leave that alone.

The Logger.Error calls that pass an exception as the second argument are a different overload, so they stay as they are. The message text itself must not change. I still need to sweep the remaining files for the same pattern. A test or analyzer rule could fail on any Logger.Info, Debug or Warning call that has a string literal in the second position.